Metadata filtering returns wrong results in two cases. An INCLUDE compare on a TEXT field behaves like an exact match, although users expect it to match the value anywhere in the stored text, as it already does for LIST fields. An AND group that contains a filter with no compares never matches, because it demands a matching row for that empty filter. Both cases should return the expected results.

Two things go wrong in the current SQL builder. First, in the default branch, only values whose DataType is LIST get wrapped as N'%' + value + '%'. A TEXT compare with INCLUDE maps to LIKE, but it falls into the plain branch, so it runs LIKE with no wildcards and acts as equality. The fix is to take the wrapped branch when the operator is the LIKE constant as well as when the type is LIST. I prefer keying on the operator over adding a TEXT case, because any LIKE compare needs the wildcards. Second, @GroupCheck_i for an AND group is Filters.Count. A filter whose Compare list is empty or null probably adds no condition, so it adds no matching row, and the group can never reach that threshold. Counting only filters where Compare?.Count > 0 handles both the null and the empty case.

The JSON-column helper has the same first problem and also breaks on a trailing empty group, so it needs matching fixes: wrap the TEXT value in % for LIKE, and make its end-of-loop check count only groups that have filters. Tests should pin down that a TEXT INCLUDE gives the wrapped LIKE fragment, and that the JSON-path value becomes %abc%. They should also cover that a trailing empty group no longer breaks the built condition.